When the example scene is loaded again for the next match, the destroyed GUI controller from the previous load stays subscribed to the Nemesis events. Game over, ticks and avatar loads then fire the handlers once per past load, and the handlers touch destroyed UI objects. Each load of the scene should handle each event exactly once.

Right now ExampleGUIController subscribes to the static Nemesis events when it starts up. Depending on the branch, these are OnOpponentStateChanged, OnGameOver, OnPlayerAvatarLoaded, OnOpponentAvatarLoaded and OnTimeTick, or OnMultiplayerInfoReceived. Nothing ever unsubscribes them. The existing comment even says that every reload adds another subscription. Nemesis holds its events statically, so a destroyed controller stays in the invocation lists. The next match then runs its handlers against UI references that no longer exist, and OnGameOver runs more than once.

I will add an OnDestroy that unsubscribes all six handlers, and I will update the comment to match. I am choosing this over guarding each handler with a null or destroyed check, because those checks leave the delegates leaking and still invoked. Each handler is subscribed in only one of the two branches. That is fine, because removing a delegate that was never added does nothing. A test should start a match and then a second prepared game. After GameOver it should check that "event OnGameOver" appears exactly once in the log and that no errors are recorded.